Each element-backed settings object (the radio-button property, title text field color, tab page, and others) carries its own copy of the same XML reading loop twice. One copy reads the object's own element and gives each value a tree entry. The other reads the style element and locks each value in the property grid. These copies have to be kept in step by hand, and they already differ in small ways. The goal is one shared reading path in the common base so that each object only declares which child elements it owns. Reading behaviour must not change.

Today RadioButtonProperty declares its own virtual ReadValue(name, text, fromStyle), which handles TABLEFILTER and TABLESCOPE, and a Mark helper. Mark either calls DTSTools.SetAttributeReadOnly or AddTreeNode. Its ReadSubXmlNode walks an.ChildNodes, skips anything that is not an element, sends CLASS to ApplyStyleClass, and routes every other child to ReadValue with fromStyle false. ReadStyleXmlNode walks styleObjectXmlNode and routes every child with fromStyle true. The other settings classes, such as TitleTextFieldColor and TabPage, do the same thing with inline switches in both methods. This class is already halfway to a shared design, but its hook and helper only serve itself and its subclass. Its new summary will say CheckBoxProperty adds its values, so CheckBoxProperty probably overrides ReadValue.

My plan is to move the hook to the common base class. ReadValue becomes a virtual that returns false, Mark becomes MarkRead, and the two loops become ReadElementValues and ReadStyleValues. The style loop reads through the StyleObjectXmlNode property instead of the field. Here ReadValue turns into an override, and the two Read*XmlNode methods just delegate. I'm keeping the abstract ReadSubXmlNode and ReadStyleXmlNode rather than making the base implement them. That way objects whose reading does not fit this shape are left alone. I'll rename Mark because a bare "Mark" in the base is too vague.

There are edge cases. The style loop does not filter on node type, just as before, so it can pass non-element nodes to ReadValue. That only stays harmless while no override matches their names. CLASS is still applied at the point where it appears, so later elements override the style. CheckBoxProperty must now call the base ReadValue and use MarkRead. A test should check that element values add tree nodes, that style values become read-only, and that the subclass values still load.